The test for a client that already has its assets cached boots a second game harness on the same data directory. That harness always gets a fresh random port, so the restarted server never sits at the address the first run used. Tests need to restart a server at the same port, so that a client reconnecting after a restart reaches the same URL.

Right now the `GameHarness` constructor takes only an optional `dataPath`. It always builds `GameServer.Server` on "127.0.0.1" with `FreePort()`, so every harness listens on a different port. That is fine for isolated tests. It breaks the cached-assets scenario in `BootTests`, where a second harness reuses the first one's data directory and should look like the same server coming back. Anything the client keyed to the server's address would then differ between the two runs.

I'll add an optional `port` parameter that defaults to 0, and fall back to `FreePort()` when it is 0. Existing callers keep their behaviour, and 0 is never a real fixed port anyway. The second run must construct its harness only after the first is disposed, so the port is free again. The cached-assets test then reads `Server.Port` inside the first using block and passes it to the second harness. The test should check that the second boot reaches the same URL and logs in without downloading.